Two bugs need fixing. Once a player dismisses the tutorial, it comes back on every level load, so the dismissal is not remembered. Turning sound off also fails to silence the engine: pressing accelerate still starts the motor sound. Both should respect the player's choice, and tests should cover both.

Right now DisplayWidgetsControl.Start writes -1 to the "Display" pref unconditionally before it checks whether the value is 1. So whatever TutorialOK stored is wiped on every load, and the tutorial reappears. The fix is to seed -1 only when the key does not exist yet. I don't want to drop the seeding altogether, because other code probably expects the key to be present. Separately, GameMain starts carTarget.motoSound whenever isMotoSoundPlaying is false, and it never checks GameData.isOnSound. Gating the Play call on that flag keeps the sound silent. It also leaves isMotoSoundPlaying false, so the engine sound can start once sound is re-enabled.

On tests: the pref now persists across loads, so setup has to reset "Display" to -1 to keep tests independent. The tutorial test should click OK, reload Level1, and assert the tutorial is still absent. The accelerate test should call SetSound false, press Up, and assert motoSound is not playing.